The access-control inquiry interface still takes the driver's own card model, but card entities now belong to the shared Unison model. Callers, such as the SSMS handler that reads cards through the shared entities, cannot pass those cards in. The card overloads of the interface should take the shared entity card, so one card type serves every component.

Today IAccessControlInquiry declares GetPersonalAccess, GetAccessGroups, GetAllAccess and GetDistinctAccess with a Model.Card parameter. Inside the Solrovia.Unison.Driver.AccessControl namespace, that resolves to the driver's own access-control model. The implementation is moving to Solrovia.Unison.Model.Entities and now reads InternalAccessGroup and TimeTableIn/OutFk from the shared entities. So the interface has to name the same type, Model.Entities.Card, or the implementation no longer satisfies it. I keep the partial qualification, not a using directive, so the int cardPk overloads and the AccessControlAccessGroup/Member types sit in the file as before. Only the card parameter types change, and the doc comments stay as they are.

Other signatures need the same change, for example IPresenceZoneLogger.LogPresence. Every caller that builds or passes the old card probably has to be updated too, which needs a look across the project. The behaviour should not change. A test should check that a null card still gives null from GetPersonalAccess and an empty list from GetAccessGroups, and that the card overloads match the results of the cardPk overloads.